Each of the newer database classes (semesters, logos, employees, students and others) carries its own copy of the same plumbing: choosing the MySQL or SQL Server client from the configured database type, and the open/query/close and open/execute/close wrappers with error logging. The copies have already drifted slightly in shape, and any fix to error handling or connection handling has to be made in many places. I want that shared behaviour defined once and reused by these classes. What each class's public methods return, including null on no rows or failure and -1 on failed writes, must stay the same.

Right now SemesterDB keeps its own dbtype string and two client fields, sql and msql. Its constructor fills one of them based on AssemblyConfiguration.DBType(), and a Db property picks whichever one is set. On top of that sit private Select and Run helpers. Select returns the DataSet only when the first table has rows and returns null otherwise or on an exception. Run returns the Execute result, or -1 on an exception. Both log through LogError.Write and close in finally. LogoDB, EmployeeDB and StudentDB repeat the same pattern with small variations. EmployeeDB, for example, has a Table that returns the DataTable directly, and LogoDB's Run takes the SQL string and a single byte[] instead of params object[].

My plan is an abstract base class. Its constructor assigns a single protected DbClient from the configured type. It provides protected Select, Table, Row and Run methods with exactly the semantics above: null on empty or failure, -1 on a failed write. SemesterDB then inherits from it and drops its fields, constructor, Db property and helpers. I keep dbtype protected because SemesterDB's Newest still branches on it to emit LIMIT versus TOP. GetTopXSemesters uses Table instead of unwrapping a Select result by hand. I prefer the base class over a static helper because the client and dbtype are per-instance state that the subclasses read directly.

Edge cases I need to handle. LogoDB's old byte[] overload of Run now goes through params object[]. Passing a byte[] as a single argument binds as one element, not as an expanded array, so that behaviour should hold. Row returns Rows[0] only when Select has already confirmed there are rows. The other DB classes in the project need the same conversion, and I still need to check them. Tests should confirm that GetTopXSemesters still returns null when no rows match and respects the X limit on both engines, and that an exception yields null or -1 as before.